A script that calls CS.Destroy on a parent game object and then on its child in the same frame breaks the end-of-frame destruction pass. Destroying a parent and then its child in one frame should just work, with both objects removed from the node tree, because scripts routinely do this.

At the end of a frame the runtime clears mlPendingDestroyedComponents and then calls DestroyGameObjectRecursive on every entry in mlPendingDestroyedGameObjects. When both a parent and its child are queued, destroying the parent recursively takes the child with it and deletes the child's node. The loop then reaches the child entry and tries to destroy it a second time even though it is already detached. My guess is that the failure comes from the child's NodeTree being null by that point.

I'd rather skip entries whose NodeTree is already null than deduplicate the list up front or walk ancestors to drop children of queued parents. The null check is cheap, it also covers deeper descendants, and it costs no extra pass. The test has a script whose Awake creates "Parent" with "Child" under it, and whose Update destroys the parent and then parent:FindChild("Child") in one frame. After a few frames it asserts that neither name remains in NodeTree.NodesById.